The wrapper methods in GroupRenderer, SnapIndex and ComputeSegment, take parameters named a, b, c and so on. Callers cannot tell which argument is the dividend or which coordinate is the segment start or the point. Give them descriptive names so the call order is clear.

SnapIndex(a, b) passes straight to ChartMath.IntegerDivide, and ComputeSegment(a..f) passes straight to ChartMath.DistanceToSegment. Neither one-letter name says what it means. For IntegerDivide the natural names are dividend and divisor, which matches how ChartRendererBase's IntegerDivide wrapper is being renamed. For DistanceToSegment I read the six doubles as the segment endpoints (x1, y1) and (x2, y2) followed by the point (px, py). I should confirm that order against ChartMath's signature before naming them that way, because a name that contradicts the real order would be worse than a meaningless letter.

This is a rename only. Both methods keep forwarding their arguments in the same order, so behaviour does not change. ComputeSegment is public, so any caller that uses named arguments would break; I should search for named-argument calls and update them. No new test is needed. Existing tests of distance and snapping should still pass, and a build confirms nothing else referenced the old names.